Several tests in the problem-bank suite set up a problem group's hierarchy by hand. Each one fetches the group, writes the same XML string of PROBLEMS/PROBLEM ID elements, and saves it back. The copies differ only in the problem IDs and their order, so any change to the hierarchy format means editing every copy. I'd like these tests to declare "this group lists these problems, in this order" in one short line, built in a single shared place. Test behaviour and the stored strings should stay exactly as they are now.

Right now three tests each repeat the same three steps. They load the PROBLEMGROUP with PROBLEMGROUPService.GetProblemGroup, assign Problemhierarchy an interpolated string such as "<PROBLEMS><PROBLEM ID=\"a\" /><PROBLEM ID=\"b\" /></PROBLEMS>", and call ModifyProblemGroup. Two tests list a then b. The third deliberately lists b then a, because order matters there. One test then asserts on the exact stored string after a deletion, expecting "<PROBLEMS><PROBLEM ID=\"b\" /></PROBLEMS>". So whatever I build has to produce byte-identical output: the same element names, one space before the self-closing slash, and no whitespace between elements.

The natural home is ProblemBank, which already holds setup helpers like Problem. The helper only touches the services and needs nothing from a bank instance, so I'll make it static and call it as ProblemBank.Hierarchy(group, a, b). It takes the group id and params int[] problems, so the call reads in the same order the hierarchy will list them. I'll build the string with string.Concat over problems.Select, which needs System.Linq in scope. That import still needs a check, though it is probably already there.

I considered going through an XML writer or XElement instead of string concatenation. That risks changing the serialization, for example how the self-closing tag is spaced or whether a declaration appears. The deletion test compares raw strings, so exact formatting matters. Plain concatenation matches the current literals exactly. I'm also not adding a generic "modify group" helper, because only the hierarchy field is being set in these spots.

Edge cases are small. An empty params array yields "<PROBLEMS></PROBLEMS>". No caller does that today, but it's well defined. Order is preserved by Select, which is what the b-before-a test depends on. Duplicate IDs would be written twice, the same as a hand-written string would. The helper does the get-modify-save round trip itself, so callers no longer need a local g. I'll remove those locals in all three places so no unused variables are left behind.

No new test is really needed, since this is a refactor of test setup. The existing tests are the check. The deletion test's exact-string assertion pins the format the helper must produce, and the reordered-hierarchy test pins that argument order becomes document order. If both still pass unchanged, the helper is equivalent to the inline code it replaces.